The comments above the sound coroutines in ShopItem (PlayButtonSound, PlayNoCashSound, PlayUpgradeSound, PlayBoughtSound and PlayEquipSound) all start with an unclear "C# PORT:" tag. It means nothing to someone reading the class today and makes the notes look like leftover markers instead of real guidance. The useful part of each note, that the method is a coroutine and must be started with StartCoroutine, should stay, but it should read as a plain comment. This is a comment-only cleanup, and the shop's behaviour must stay exactly the same.

Each of the five sound methods in ShopItem returns System.Collections.IEnumerator. Each has a one-line comment that says it is a coroutine and gives the matching StartCoroutine call. Every one of those comments begins with "C# PORT:". That tag has an unclear meaning. It points to no action and only clutters the line. The rest of the sentence is worth keeping. Calling one of these methods directly just builds an enumerator and runs none of the body, so the WaitForSeconds delays and the resetting of ButtonSoundPlaying would never happen. A reminder to use StartCoroutine is real guidance for callers.

So I will only remove the prefix and keep the text that follows it in each of the five comments. I considered two other options. One is to delete the comments outright, but that loses the StartCoroutine hint. The other is to turn them into XML doc summaries. That would be a bigger edit than the problem needs, and I would also want to check whether the rest of the class uses that style. The indentation around these methods is uneven, with tabs and spaces mixed. I will leave it alone so the change stays easy to review and touches nothing but the comment text.

No code paths change, so the checks are small. The class still compiles, and the method bodies, including the ButtonSoundPlaying guards and the delays, stay as they are. Other scripts may carry the same tag. That still needs a look, but it belongs in a separate cleanup and not in this one.